In the tutorial, the code that places a duplicated unit on the tutorial's target cell does not compile. Constructing the grid position straight from the Replace component's positionInGrid fails. The tutorial copy must still land exactly on the target cell, so the build needs to work again.

When the tutorial is active and TutorialController has a NextReplaceTarget, this branch overrides newpos with the target's Replace.positionInGrid. It does so by passing that value to the Vector2Int constructor. Vector2Int has no constructor that takes a Vector2, so positionInGrid is probably a Vector2. Since other files in this batch are being fixed for build errors, this line is likely one of them.

I'll read positionInGrid into a local Vector2 and build the Vector2Int from its x and y with int casts. I could use Vector2Int.RoundToInt or FloorToInt instead. A plain cast truncates toward zero, which is fine for whole-number grid coordinates. It would only differ from rounding if a stored coordinate had a fractional part, and that is worth a glance. A tutorial check should confirm the duplicate appears on the target cell.